The Android file service has a misspelled private helper, GetFife, which every public method calls to resolve a file name to a file in the app's files directory. In OpenFile, the plain view intent is stored in a variable named chooserIntent even though it is not a chooser; the actual chooser is only built later for newer API levels. These names mislead anyone reading or changing the open-file and download code. The wanted outcome is that names say what they hold, with the service's behaviour unchanged for deleting, checking, opening and storing files.

The service builds every file handle through one private helper that wraps the app's FilesDir path and the given name in a Java.IO.File. DeleteFile, FileExists, OpenFile and StoreFileAsync all call it, and the helper is named GetFife, which is clearly a typo for GetFile. In OpenFile, an ActionView intent gets the FileProvider content URI and the GrantReadUriPermission flag. It sits in a variable called chooserIntent. At SDK 19 and above it is wrapped with Intent.CreateChooser, and below that it is started as is. Calling the inner intent "chooser" makes the wrap look redundant or inverted, so the name itself is the defect.

I'm renaming the helper to GetFile and updating its four call sites. The intent becomes viewIntent, since it is the ActionView intent that carries the data, type and grant flag. I'm keeping intentChosen, because it does hold whatever gets started, either the chooser or the plain intent. I'm not restructuring the method, for example by dropping the SDK 19 check, because this is meant as a naming pass with no change in behaviour. The helper is private, so no caller outside this class should break, though it is worth a quick search to be sure nothing refers to the old name by reflection. The related cleanups go the same way: the push flag becomes IsAndroid8OrHigher to match its O-level check, the terse intent variable i becomes launchIntent, and the audio manager stops being called mobilemode. Any other uses of the renamed push flag still need updating.

There is little to test beyond the build. A quick device check of opening a file should still offer the chooser with read access granted. Storing, checking existence and deleting should still act on the same FilesDir path.